The export and analysis code drives the video frame reader through a frame count, fetching a frame by index, a settable position, a stop flag and a release call. The reader doesn't offer these today, so that code can't build or run against it.

The reader already does the real work. GetFrameSpan gives the number of frames between start and end, clamped at zero. ReadFrameAt seeks and returns a black 320x240 frame when opening, seeking or reading fails. Close shuts the capture if it is open. The callers, probably the export control and the new engine tests, expect a different surface. So I add thin members over what exists: GetFrameCount returns GetFrameSpan, and GetFrame(int) calls ReadFrameAt. That way the count, the seek and the black-frame fallback behave exactly as before.

I rename Close to Release rather than keep both. That means every remaining caller of Close has to move to Release, and I still need to check for them. Position is a plain property that SetPosition writes. SetStopped sets a new stopped field, which nothing in the class reads yet, so neither call changes reading. Tests should pin down that GetFrameCount matches the span (zero when the end is before the start), that GetFrame returns the same frame as ReadFrameAt, and that Release works after opening.